The cash register class refreshes its query results differently from the rest of the data layer. Before loading movements, sales and purchase documents, advance-payment applications or closings, it first drops any existing table of that name from the shared dataset. Anything still holding the old table (a bound grid, a report) is left pointing at a detached table. I want these refreshes to rely on the common query behaviour, so reloading the same data repeatedly stays consistent with the rest of the application.

Right now ClassCaja routes every load through a private Consultar helper. If dsBD exists and already contains the target table, the helper removes it, then calls EjecutarConsulta("LOCAL", tabla) and reports success when the result is not Nothing. ObtenerMovimientos (which loads into MOVIMIENTOS_CIERRE), ObtenerDocumentosVentas, ObtenerDocumentosCompras, ObtenerAplicacionesAnticipo and the closings query all go through it. Removing the table means each reload builds a brand-new DataTable. Any consumer that kept a reference to the previous instance probably ends up with stale or orphaned data. It also duplicates table lifecycle decisions that belong in the shared query routine.

The helper adds nothing beyond that removal, so I'll drop it and have each method call EjecutarConsulta directly with the same connection name and table name, returning whether it produced a result. Rewriting the helper's body instead would keep a wrapper whose only job is now gone. Those return values and the SQL and parameters each method builds stay as they are.

The risk is what EjecutarConsulta does when the table already exists in dsBD. If it fills into the existing table without clearing it, a second call would append rows and double the movements or closings. That needs a look before relying on it. Changing filters between calls (another IdCierre, or a different date range for closings) must replace rows, not accumulate them. A test should load movements twice for the same closing and check the row count is unchanged, then switch closing and check that only the new rows remain. It should also check that a failed query still returns False.